Every click of the button that loads the user and server lists opens a directory connection, two searchers and two result collections, and none of them is ever released. They stay open until the garbage collector happens to finalize them, so unmanaged directory handles and memory pile up. The problem gets worse when the domain is refreshed several times or when a search fails halfway through. After each click, every directory object created for that load should be released promptly, whether the searches succeed or throw. The populated lists and the early return on a failed user search must behave as they do now.

Button3_Click builds a DirectoryEntry named oroot from textDomain.Text. It then runs two DirectorySearcher queries against it: one for enabled person users with a mail attribute, loading sAMAccountName, and one for computers, loading name. Each FindAll returns a SearchResultCollection, which it walks to fill ComboBox1 and ComboBox2. All of these types are IDisposable and wrap native ADSI resources. SearchResultCollection in particular is documented as leaking unmanaged memory unless it is disposed explicitly. The handler never disposes any of them, and the catch path around the user search returns early, which would skip any manual Dispose calls placed at the end.

I'd rather use C# 8 using declarations than wrap each object in a using block or add try/finally with manual disposal. The declarations keep the current flat layout, and they dispose in reverse order at scope exit. That covers both the normal end of the method and the early return from the user-search catch. The two collections are declared inside their try blocks, so each one is disposed as soon as its try block exits, including when an exception is thrown during enumeration. The searchers and oroot live until the method ends. That is fine, because groot still needs oroot after the first try.

Nothing else should need to change, but this relies on the project's language version being 8 or later. I still need to check that in the project settings. Disposing the collections before the method returns is safe, because only the property values, copied into the combo boxes, outlive them. A test should check that both lists are populated as before, that a failing user search still leaves ComboBox1 empty and skips the computer search, and, if it can be observed, that the collections and searchers are disposed on both paths.